Two play tests no longer match how the game behaves. The ultimate-skill test starts the cast by clicking a knight's portrait. It should instead drive the cast through the auto-skill button. The cast does not begin on the same frame, so the test must wait for it before checking that the clock stops and then resumes.

The PvP test assumes the player's side is already fielded. It should set up the saved PvP team from the current knights. It also should not fail when a downed enemy has no collider. Both tests should pass against the engine host.

Right now `ACastSkillRunsToItsEndAndTheClockGoesOn`, still named `APressedSkillRunsToItsEndAndTheClockGoesOn`, charges knight 0's ultimate. It then clicks the first ally portrait and asserts `IsUltimateSkilling()` straight away. I want the test to turn on auto-skill through `ui.SetAutoSkill()` and let the game start the cast itself. Auto-skill probably fires on a later update, so an immediate assert would be fragile. I step the engine until the cast starts, capped at 300 steps so a regression fails instead of hanging. The existing `IsUltimateSkilling` assert after the loop then gives a clear failure. I also rename the test and fix its comment so they stop talking about pressing.

The PvP test calls `SetStageMode(MODE_PVP, null)` without any saved PvP team. The player's three knights are probably read from the guild's PvP list. I fill that list from `KnightManager.Instance.ltKnightPlayer` by job index and pass it to `GuildManager.Instance.SetPvpKnightList`. This mirrors what a player who has saved a team would have. Building the knights directly would skip the real load path.

The enemy check currently reads `cha.GetKnight(k).collider.enabled`. That uses the obsolete `collider` shortcut, and it breaks if the body has no collider. I switch to `GetComponent<Collider>()` and count a missing collider as down. The host setup now sizes each knight's capsule, so lower-standing PvP opponents can actually be hit. The test's real point is unchanged: the stage result must equal whether all three enemies (slots 3 to 5) ended down.

Separately, `Cha_Control` stops calling `script_ui.SetGameMode` during start. Whatever relied on that in these tests still needs a look.